Top-N queries for wired error-packet sensors return wireless error-packet data. Both the per-device lookup and the recent-values lookup across devices read wireless error records when asked for `Sensor_ErrorPackets`. Wired error-packet queries should return wired data, and wireless error packets should still be reachable through their own sensor type, so the two sets of reports no longer mix.

Right now the per-device top-N method maps `SensorType.Sensor_ErrorPackets` to `WirelessErrorPacketSensor`, and the "lately" method across multiple devices does the same. A request for ordinary error packets therefore queries the wireless sensor table. Probably the wireless branch was copied in when wireless error packets were added, and the wired case was never given its own mapping. There is a distinct `ErrorPacketSensor` type, and `SensorType.Sensor_WirelessErrorPackets` exists as an enum value, so I can route each type to its own class.

In the per-device method, I retarget the existing wireless branch to `Sensor_WirelessErrorPackets` and add a `Sensor_ErrorPackets` branch that goes through `ChildSensorsToSensors<ErrorPacketSensor>`. In the lately method, `Sensor_ErrorPackets` goes to `SensorAccess<ErrorPacketSensor>`. That method apparently has no wireless branch, and whether it needs one still needs a look. I also need to confirm that `ErrorPacketSensor` has the fields callers sort by. Tests should check that each sensor type reaches its matching access class.